Test setup code creates episodes through the static helper `SceneFlowScene.Episode<T>(scene)`. It is clumsy to read, and it ties every test to a scene-flow base class just to add a disabled component. Building an episode should read as a call on the scene `GameObject` itself. That keeps the long fluent `.With(...)` setup chains easier to scan and keeps the helper reusable from any test fixture.

Right now each test builds its scene by calling `SceneFlowScene.Episode<T>(scene)`, probably so the episode component is added switched off, and then chains `.With(...)` to set fields. The walk, jump and delay episodes in the mouse-walk test are made this way, and so are the episodes in the chest game, bottle crates, move demo and sequencing tests. The helper lives on a class name that has nothing to do with the fixture. It also reads as an action on something other than the object being built. I want an extension method on `GameObject`, `AddSwitchedOff<T>()`, that mirrors `AddComponent<T>()` and says what it does: it adds the component disabled, so the `episodes_manager` can enable it in turn.

The behaviour must stay exactly the same. The component should come back disabled and typed, so the `.With` chains and the `AbstractEpisode[]` arrays compile unchanged. I'll replace the call site by site across all the test files and then check whether `SceneFlowScene.Episode` is still used anywhere before I drop it. The existing sequencing tests are the check here. The delay must still finish before the method runs, and scenes must still advance to `nextScene`. That shows episodes are not running early because they started enabled.